Pulling a TrackObject from the pool through TrackObjectPool.Get also calls OnCreation with the prefab on every pooled fetch, as a chunk does for editor-made objects. The pool should just hand back the pooled object's TrackObject and leave that setup step to its callers.

Right now TrackObjectPool.Get fetches an instance of the prefab from instance.source, takes its TrackObject and calls OnCreation(prefab) before returning it. A pooled object is reused, so that one call serves both fresh instances and ones that were handed out before, and the pool is doing a job that chunks already do for the objects they make in the editor. I want Get to only hand back the component and let callers deal with telling it where it came from. If callers still depend on OnCreation having run, each one has to be checked and given the call, or it has to happen somewhere else. That needs a look across the project, since it probably involves files other than this one.

The doc comment also has to lose the part about being told which prefab it came from. It should still say that with no pool awake, instance is null and the call throws, because that stays true. A test should show that Get returns the TrackObject of the pooled instance and does not call OnCreation. It should also check that whatever now relies on the prefab being recorded still gets it.